StringTrinket has fallen behind the rest of the trinket hierarchy. Other trinkets, such as the table trinket, now accept a trinket visitor and take part in the reworked async-friendly data model. StringTrinket cannot be visited, cannot try to interpret its text as a date/time or a number, and cannot write itself to JSON. String values should behave like the other trinket kinds. Callers also want a simple way to get a string trinket that reuses the shared empty instance instead of allocating a new one each time.

StringTrinket today holds a Value, a shared static Empty instance, ToString, and CompareTo. The base Trinket type is being extended, which the table trinket's new Accept override suggests, so StringTrinket probably needs matching overrides. Accept should simply call visitor.Visit(this). For TryParseDateTime and TryParseNumber I will delegate to DateTimeTrinket.TryParse and NumericTrinket.TryParse on Value rather than write parsing here, so string parsing follows one set of rules everywhere. WriteValue writes Value through the JsonWriterWrapper, which needs the JsonWrappers using.

I'm also adding a static Create that returns Empty when the value is "" and otherwise constructs a new instance. I'm not making the constructor itself return a cached object, because that can't be done; a factory can. Null is handled the same way the constructor handles it, so whatever the constructor does with null still applies, and I'll document that. Tests should check that Create("") returns the same reference as Empty, that Create for other strings produces equal values, that parsing fails cleanly on non-numeric or non-date text, and that the written JSON value is the raw string. Other trinket types and the visitor interface probably also need a look to make sure a Visit(StringTrinket) overload exists.